The fade enum's values repeat the type name: callers write FadeType.FadeIn and FadeType.FadeOut, which reads awkwardly. Rename the values to FadeType.In and FadeType.Out, and keep the fade-in/fade-out behaviour in FadeInOutMono exactly as it is today.

Right now FadeInOutMono compares against FadeType.FadeIn in three places. In SetFadeType it picks the starting alpha: 0 for a fade-in, 1 otherwise. In Update, while m_timeCount / fadeInTime stays below 1, it drives alpha up or down. Once that ratio reaches 1, it sets the final alpha to 1 or 0 and disables itself. The enum is declared elsewhere, and its members are being renamed to FadeType.In (and probably Out), so the old name no longer compiles here. Each comparison needs to switch to FadeType.In. The ternary logic stays the same, including the else branches that stand for fade-out.

I'm only swapping names and not restructuring the checks, so behaviour is unchanged. Update checks the fadeType field while SetFadeType checks m_fadeType. That's unclear, but I'm leaving it alone and it deserves a look. Every other use of FadeType.FadeIn or FadeOut in the project has to be updated too. A test should pin down the alpha at start, partway through and at the end for both directions.